The flat calculation rows for the catalog pricing report are still built from the old wall/element-type shape: they read an element-type list, copy wall flags, and convert quantities by unit factor. The report data now holds catalog entries per element, with unit price, quantity, room and category, and some entries are not in the catalog at all. Each item should give one row per declared catalog entry, with the total price per row, so the grouped totals and the not-declared check work on the same data. Entries the catalog does not declare should give no row.

Today `Result1` walks `item.ElementType` for every input item and builds an ExpandoObject per type. It copies wall-oriented fields from the item (`WallThickness`, `IfArcWall`, `IfChamferWall`, `IfInWall`, `IfBlankWall`, and `IfCalRoomArea` under the name `IfCalculateFloorRoomArea`), then type data (`Name`, `TypeCode`, `Specification` twice, `Category`, `SubCategory`). Quantity goes through a unit branch. When `Unit` is "BaseUnit" the factor is 1. Otherwise it uses `ConvertUnit` and multiplies `Quantity` by `ConversionFactor`, and a null `Unit` throws. A type is skipped only when its quantity is zero and its parameter list is the empty string.

None of that matches what the report builder produces now. It names the category `Inst_Category_Name` and the element id `InstId`. Each catalog entry carries `UnitPrice`, `Units`, `CatalogId`, `ItemCategoryName`, `Description`, `Room_name` and `Room_number`. The grouping step groups by `CatalogId`, sums `Qty` and `TotalPrice`, and collects `InstId` into a list. A catalog id the catalog does not hold becomes an entry with only `CatalogElmCode` set to empty and `ElementsNames` set to the id. The not-declared check now treats an empty `CatalogElmCode` as the only test. So the flat rows sit between builder and grouping, and they have to speak the new names.

I'll iterate `item.CatalogElms` (probably where the builder's per-element entry list ends up; I need to confirm the member name matches). I'll skip any entry whose `CatalogElmCode` is "", using the same rule the not-declared check uses. Those entries carry no price or quantity, and reading `mo.UnitPrice` on them would fail at runtime. Skipping them keeps them out of the totals while the not-declared report still lists them. For each kept entry I copy `Uid`, `InstId`, `Inst_Category_Name`, `Type_FamilyName` and `Type_Name` from the item. From the entry I copy `CatalogId`, `Description`, `ItemCategoryName`, `Definition`, `Room_name`, `Room_number`, `Units`, `UnitPrice` and `Qty`, and I set `TotalPrice` to `UnitPrice * Qty`. I also fill `Title` from `CatalogId`, `UnitElvadexValue` from `Units` and `Price` from `UnitPrice`, probably because report columns expect those names; the purpose of `UnitElvadexValue` is unclear to me. The unit-conversion branch goes away because the catalog already prices per unit, so its null-`Unit` throw goes with it.

I could keep the old zero-quantity test, but that would be wrong here. An undeclared entry is marked only by its empty code, and a declared entry with quantity zero should still give a row with zero total.

Edge cases: a `CatalogElmCode` that is null rather than "" is not skipped, so I should check the builder always sets the code on declared entries. `Uid`, `Type_FamilyName`, `Type_Name`, `Definition` and `Qty` must exist on the item and entries. The builder parts I know of set other members, so those five still need a look, because a missing member throws during dynamic binding. An empty input list and items with no entries should still give an empty result, as the doc comment says.

A test should cover an item with one declared entry at `UnitPrice` 0.5 and `Qty` 12, which gives `TotalPrice` 6 and `Price` equal to `UnitPrice`. It should add an undeclared entry with an empty code and check that it gives no row. It should also check that an empty list returns an empty result, and that feeding the rows into `CalculateData` groups them by `CatalogId` with `Sum` equal to the added total prices.